The column-list update for IssuetoSKHistory does not behave reliably. When a caller asks to update only a few columns, the command still carries a value for every column in the table, and the values may not line up with the placeholders that the update actually uses. When the requested list contains no column the method knows about, the call fails with an exception instead of doing nothing. I want the update to send only the values it uses, in the order they appear, and to return zero when there is nothing to update.

This method takes an array of column names, strColumns. It loops over the array, and for each name it recognises it appends a "Column = @Column," fragment to query. It then trims the trailing comma and wraps the result as "update IssuetoSKHistory set … where Issueno =@Issueno". Only after that does it clear db.DbParameters and add all thirty-eight parameters in a fixed order, from @Issueno through @R_Year_1617, whatever the loop picked.

That fixed list is the problem. The statement references only the subset of placeholders the caller asked for, plus @Issueno in the where clause, but the command receives every parameter. If the db wrapper binds by name, the extras are just noise. If it binds by position, which is probably the case for some of the providers this kind of wrapper supports, the values get assigned to the wrong placeholders. A partial update would then write one column's value into another, or match the wrong row. There is a second fault. When no name in strColumns matches, query.Length - 1 is negative and Substring throws.

My fix is to add each parameter at the moment its fragment is appended to query. Each branch of the loop becomes a small block that does both, so parameter order matches placeholder order in the set clause. After the loop I add @Issueno once more for the where clause, which sits last in the statement. I clear db.DbParameters and reset query to an empty string before the loop, so neither old parameters nor leftover text can leak into this statement. I considered keeping the big block of additions and filtering it against strColumns afterwards. That would keep two parallel lists of column names in step by hand and still would not give placeholder order, so pairing the two in one place is simpler and harder to get wrong.

For the empty case I return 0 before the Substring call when query is still empty. Zero matches what ExecuteNonQuery would report for no affected rows, so callers that check the count should see nothing unusual. Callers that relied on the exception to catch a bad column list would now get a silent zero. That still needs a look across the callers, but I expect none depend on it.

Nothing outside this method needs to change for the fix. The signature, the table name, the where clause and the return of db.ExecuteNonQuery() stay as they are. The intColumn loop just above the parameter loop is untouched. Other methods in this class that build column-list updates the same way probably have the same flaw and are worth checking separately, but they are not part of this fix.

A test should call the method with a single column, such as P_BagsMota, and check three things: the command holds exactly two parameters, they are @P_BagsMota then @Issueno, and only that row's P_BagsMota changes. A second case should list several columns out of declaration order and confirm each column receives its own value. A third should pass a list with no recognised names and confirm the method returns 0 without throwing and without touching the database.